Console navigation of selectable objects and menu buttons misbehaves. Adding a second selectable object makes the current selection look deselected. A button disabled after it registers stays in the navigation grid. Removing one button can drop a different button registered at the same grid cell. The console selection and button grid should stay in line with what is actually on screen.

In the method that adds to selectableObjects, the first object becomes selectedObject and gets ConsoleSelect. Every later object instead calls ConsoleDeselect on selectedObject, so the object that is still selected gets shown as deselected, while the new object's state is never set. The comment beside the else branch says what was meant: the new object joins and should be deselected. I'll call ConsoleDeselect on obj and fix the comment above the branch so it matches.

In RemoveMenuButton, the sublist for the button's YPosition is keyed by XPosition. If another button now holds that slot, removing by key alone evicts the wrong button. So I'll only remove when the stored entry is buttonToRemove itself. On the ConsoleButton side, UnregisterToController shares the disabled test with registering, which leaves disabled buttons stuck in the grid. I'll drop that test there. I'll also change the duplicate check so only the first ConsoleButton on an object survives. Tests should cover: the selection stays highlighted after a second add, a shared cell keeps the other button, and a disabled button still unregisters.